The documentation on DeactivateAllBufferBranches and DeactivateAllCycleBranches says deactivating lets data flow and be treated. That is backwards: deactivating a switch stops its data. The comments should state the real effect, so callers don't deactivate branches expecting to open them.

The XML summaries on DeactivateAllBufferBranches and DeactivateAllCycleBranches both say "This enables the data to flow and potentially to be treated." The inline comment in the buffer method says deactivating a switch lets data through and so opens every buffer branch of every group. The switch semantics are the other way round. An IActivatable that is deactivated stops its data, so these methods close branches. The comments probably came from the Activate counterparts and had their wording carried over without being inverted. I only rewrite the text, saying these methods stop the data from flowing and close every buffer branch. The loop over _groupBufferFlowSwitches does not change.

Behaviour stays the same, so there is nothing new to test. An existing test could still pin down that after DeactivateAllBufferBranches no data passes through a buffer branch, and the same for cycle branches. That would keep the documentation honest. Restart-mode comments elsewhere that name modes the code does not use get fixed alongside this, as part of the same comment cleanup.